The data registry in namespace DB has no entry for title data. Other parts of the game cannot look up or load titles the way they load legend, artifact or dk_equipment data. Title data should be registered and reachable under the key "title" like every other table.

In namespace DB, the registry class holds one readonly Source field per data table, such as legend, legendSuit, artifact and dkEquipment. The constructor also adds each one to the _sources dictionary under a snake_case key like "legend_suit" or "dk_equipment". There is no source for titles, so any lookup by "title" has nothing to find. I'll follow the existing pattern: a readonly title field, and a registration under "title" right after artifact. A separate loader would split the data path for no reason, and keeping the field and the dictionary entry side by side matches how the others are kept in sync.

The key must be unique, or the dictionary Add throws at construction. It also has to match whatever name the data file or loader uses, which still needs a check in the other changed files. Code that uses titles probably needs to read from this new source. A test should build the registry and check that "title" resolves to the same instance as the title field.